The player and shop scripts are full of needless noise. It includes throwaway temporaries that are assigned once and used once, pointless casts through object, verbose vector constructors, redundant self references, and magic numbers passed to the message system. This makes the code hard to read and easy to get wrong. I want these scripts tidied so their intent is obvious, with no change in gameplay or UI behaviour.

In PlayerManagerScript, the bank pocket-dots coroutine declares a null string, assigns w.text to it, and only then hands it to UIScript.setBankPocketDots. Further down, bankpd is created with new int() and then overwritten by int.Parse(w.text). Both are ceremony, so I can pass w.text directly and declare bankpd from the parse. The "PocketDots Saved !" message also calls getIconByID(6) and showMessage with a position of 0. Those literals say nothing about intent. I'll replace them with named constants on MessageSystemScript, ICON_VOLDAR and TOP. I need to make sure those constants hold exactly 6 and 0, or the icon and placement would change. The rest of that branch stays as it is, including the removePocketDots((uint)sentpd) call and the isShowingMessage guard.

The same cleanup runs across the other UI scripts. They drop (object) double casts, swap new Vector3(0,0,0) and (1,1,1) for Vector3.zero and Vector3.one, remove self aliases and single-use locals, and drop redundant (object) casts inside the UnboxInt32 calls. I'm deliberately not restructuring the repeated GameObject.Find calls here. Keeping the scope purely cosmetic keeps the risk low. A check should confirm that the saved message shows the same icon at the top, and that bank pocket dots still display and parse.